When fonts are loaded from the database into the ATE font list, any entry whose FontTyp isn't "ANSIFONT" gets a type that no other code treats as ASCII. Loading, font manager and list display should all agree on the same two font types, ANSI and ASCII.

Right now the ATEFontList loader reads FontTyp and upper-cases it. It assigns eAnsiFontTypes.AnsiFont when the value equals "ANSIFONT". Anything else, including an empty value, gets eAnsiFontTypes.BinaryFont. FntMgr does the same comparison but falls back to ScreenshotFont. BufferedATEFLList compares against eAnsiFontTypes.Ansi to choose between the "ANSI" and "ASCII" labels. The converter in the Fonts namespace tests for AsciiFont. So the enum is referenced under several names for what is meant to be one two-way split, and probably not all of those members exist or agree. I'll settle on AnsiFont and AsciiFont everywhere: the loader, FntMgr's fallback, and the two checks in BufferedATEFLList.

I'm not adding a separate "binary" category. Every consumer I can see only distinguishes ANSI from not-ANSI, so another member would just be more to keep in sync. The case-insensitive test and the empty-value fallback stay as they are, and the IIf form stays too. A test should load rows with FontTyp "ansifont", "ANSIFONT", an empty value and an arbitrary string. It should assert AnsiFont for the first two and AsciiFont for the rest, and check that the list draws "ASCII" for the non-ANSI rows.